Every call site that uses the event manager has to cast its enum value to int by hand. Examples are EM.Trigger((int)EventTypes.ButtonClick) and EM.StartListening((int)UserSettingsEventTypes.Changed, ...). The casts are noisy, easy to get wrong, and hide which enum an event belongs to. Callers such as the click-to-continue dialog, its action component and the environment quality control should be able to pass event enum values straight to StartListening, StopListening and Trigger. Behaviour must not change: the same events must fire and the same listeners must respond.

The dialog sets up its listeners at startup. It subscribes UpdateGameMode to EventTypes.GameModeChanged. The hint and dialog toggle buttons each set a CommonSettings flag, save the profile, trigger UserSettingsEventTypes.Changed, and then refresh their own buttons. The game mode button triggers EventTypes.ButtonClick before showing GameModeDialog. Close triggers ButtonClick and then StartLevelDialogClose. Every one of these calls casts the enum to int first, and the call sites in EnvironmentQualityControl and ClickToContinueDialogAction do the same.

The casts exist because EM's API takes ints. I want callers to hand over the enum value directly. The smallest approach that removes the noise is to have EM accept enum values and do the int conversion itself. That probably means generic overloads constrained to Enum, or overloads per enum type; I still need to check how EM is declared. Two separate enums, EventTypes and UserSettingsEventTypes, share the same integer key space. I must keep the conversion exactly the same as the current (int) cast, so that no key changes. Hashing by enum type plus value would be cleaner in principle, but it would change how keys are formed, and it could split an event that two enums currently reach through the same integer. This change is meant to preserve behaviour, not redesign dispatch.

Once EM accepts enums, the call sites become mechanical. The dialog's StartListening and Trigger calls and the ones in ClickToContinueDialogAction and EnvironmentQualityControl lose their casts, including the StopListening calls in OnDestroy. Removal has to resolve to the same key and delegate as registration, or the listener leaks after the control is destroyed. I should also search the rest of the project for remaining (int) casts into EM. If the int overloads stay, leftover casts still compile and mix both styles.

A test should confirm three things. Triggering UserSettingsEventTypes.Changed through the enum overload still reaches a listener that EnvironmentQualityControl registered the same way. StopListening with the enum actually unsubscribes. StartLevelDialogClose, triggered when the dialog closes, still invokes ClickToContinueDialogAction's OnSlideDone.